The matchmaking menu writes the match difficulty into the network session properties using an enum simply called `DifficultyLevel`. That name is ambiguous. It describes the AI opponents' skill tier (Rookie, NewRecruit, Experienced, Adept, Valiant, Elite), but it reads like a general game difficulty and can be confused with other difficulty concepts in the project. The enum is being renamed to `NpcDifficultyLevel` so its purpose is clear. This menu has to compile and behave exactly as before, with the same session property values and the same per-mode, per-tier match counts.

Today the matchmaking menu has one branch for each combination of game type and difficulty tier. Every branch does the same three things. It stores `(int)Program.MyGameType` in `MyNetworkSessionProperties[0]`. It stores the integer value of a `DifficultyLevel` member in `MyNetworkSessionProperties[1]`. Then it records `matchesAvailable()` into the matching counter under `Program.NumberMatches`, for example `Cooperative.AdeptCount` or `TeamDeathMatch.RookieCount`. The difficulty value is what the session search filters on, so it matters that these integers stay exactly as they are.

The need is a naming one. The enum describes how tough the NPC opponents are, and the bare name `DifficultyLevel` does not say that. The enum type is probably being renamed to `NpcDifficultyLevel` elsewhere, keeping the same members. Once that happens, every reference here stops compiling until it is updated. This file holds eighteen such references: Adept, Elite, Experienced, NewRecruit, Rookie and Valiant, each across Cooperative, FreeForAll and TeamDeathMatch.

I'm doing a plain rename of each qualified reference and nothing more. The code does suggest another option: add a `using` alias mapping `DifficultyLevel` to the new type. That would leave this file untouched. But it would keep the ambiguous name alive at the call sites, which defeats the point of the rename. The repetitive branches could also be collapsed into a table keyed by game type and tier. That is a larger behavioural refactor, and it should not ride along with a rename, so I'm leaving the structure alone.

The one real edge case is the numeric values. The properties are cast to `int` and probably compared against sessions hosted by other clients. If the renamed enum reordered its members or changed their explicit values, players on different builds would match into the wrong tier, or never find each other. I still need to check the new declaration and confirm that each member keeps the same underlying value as before. The member names themselves are unchanged here, so only the type qualifier moves.

Beyond this menu, the declaration of the enum has to change. Every other place that reads `MyNetworkSessionProperties[1]` back into the enum, or that switches on difficulty for NPC behaviour, needs the same update. That probably includes the session search code and the AI setup code, and it needs a search across the project. Serialized data such as saved settings is worth a look too, in case it stores the type name rather than the integer.

A test should pin down that the integer written for each tier is the same as before the rename. A simple check that asserts the underlying value of each `NpcDifficultyLevel` member against the known prior ordering would do. Beyond that, a host-and-search run across one game type per tier would confirm that the properties still line up. It would also confirm that the `Program.NumberMatches` counters are still filled in for the right mode and tier.